Loading an object-finder template from its parameter file has two problems. The Mask comes back as three-channel colour even when it was saved as single-channel, so anything expecting the saved mask format gets the wrong channel count. Also, the file is opened in a way that fails on read-only files or locations. Templates should load read-only and keep the mask's saved channel count.

Right now the loader opens the parameter file with a FileStream given only FileMode.Open. That constructor asks for read/write access, so loading fails when the file is read-only or sits somewhere we can't write to, even though we only read it. Asking for FileAccess.Read fixes that. The second problem is in ReadMat. It always calls CvInvoke.Imdecode with ImreadModes.Color. That forces every stored image to three channels, and the method's own doc comment says a single-channel Mask comes back as three channels. A mask probably needs to stay single-channel for whatever matching code uses it, so that conversion is the bug.

I don't want to change the decode mode for every image, because the other fields read with ReadMat may depend on colour output. Keeping colour behaviour for them is the cautious choice. So I'll add an overload of ReadMat that takes the ImreadModes value. The existing ReadMat will forward to it with Color, and only the Mask read will pass Unchanged, which also keeps any extra channels or bit depth exactly as saved. I'll update the doc comment to match. A test should save a template with a single-channel mask, load it back, and check that Mask has one channel. It should also check that loading works from a read-only file.